Rebuilding the schematic, whether from a refresh or after a tie-back edit, loses any annotations the user has not yet saved. Those annotations should survive a rebuild. Also, auto-layout should not divide by zero when no network has more than one node.

In the refresh path the code saves the visible area's X and Y, calls BuildSchematic, and then restores the top-left so the user keeps their view. The tie-back dialog path likewise calls BuildSchematic on OK, then RefreshAllLinks(true) and RefreshMessageList. Neither path writes out the current annotations before the rebuild. BuildSchematic probably recreates the diagram from the model, so annotations that exist only on the canvas are lost. I'll call the existing PersistAnnotations right before each BuildSchematic call. That is simpler than snapshotting and reapplying annotations after the rebuild, and it reuses the save path the class already has. Other callers of BuildSchematic still need a check for the same gap.

Separately, the layout code divides VisibleArea.Width by networksWithMoreThanOneNode.Count(). When that count is zero it divides by zero. Depending on the numeric type, that either throws or gives an infinite width. Clamping the divisor to at least 1 with Math.Max fixes it, and the loop then does nothing because it has no items.

Tests should check that an annotation is still there after a refresh and after an accepted tie-back edit, and that layout with only single-node networks does not fail.